In the object hierarchy tree inspector, rows display the wrong objects once items are nested or expanded, because the visual row index is treated as the item id. Changing the selection can also throw when a selected row has no stored child path. Rows should show the right object, and selection should never crash.

In the TreeView setup, bindItem passes the raw `index` into BindItem along with `objects`. That index is the visible row position, not the item id. BindItem is probably keyed by id, like the rest of this helper, which maps ids to paths through m_ChildIndexPathByTreeViewId. So rows only line up while the tree is flat and fully in order. I'll convert the index with objectHierarchy.GetIdForIndex(index) before passing it on. I'm not changing BindItem's signature. That keeps the fix small, but I still need to check that BindItem reads its argument as an id.

In the selection handler, each selected index is turned into an id, and the dictionary is then indexed directly. An id with no entry, such as the root or an item whose path was never recorded, throws KeyNotFoundException. I'll switch to TryGetValue and skip such entries. One catch: `index` only increments for entries that are kept, so skipped entries still need a look if anything downstream relies on that count. Tests should check that collapsed and nested trees bind the right object per row, and that selecting an unmapped item doesn't throw.